When an item has several inventory adjustments and auto-builds on the same day, the item register can list them out of sequence, so its running on-hand column does not match what actually happened. For a component that is stocked, consumed by a build, restocked and consumed again, the register should show each step in the order it was recorded, with a correct balance after each one. Stock figures people reconcile against must be trustworthy, and a register that jumps around within a day is misleading. A regression test should cover this.

The item register's running on-hand depends on the order of entries within a date. Adjustments and builds are different kinds of records, and each kind probably has its own numbering. If same-day entries are ordered by those numbers, or grouped by kind, the running balance goes wrong. A test where the two kinds happen to share numbers could pass by luck, so the test needs the two sequences to be out of step. I start by adjusting the kit itself once before anything touches the part, so the part's first adjustment and the first build do not line up numerically.

The scenario is a part "P-1" and a kit "K-1" whose auto-build uses one part per kit, with QuantityBuilt set to 1. I adjust the part up by 20, build 5 kits, adjust the part up by 10, then build 6. Everything is dated today. The register for the part from today to today, wrapped in UIItemRegisterSummary, should give OnHand values of 20, 15, 25 and 19. That pins both the order and the running arithmetic, and it also checks that builds reduce the component's quantity. I expect the existing Adjust helper to take the item, the quantity and the unit cost, but I should confirm that before relying on it.

There is no build helper yet, so I add a private Build that goes through the real screens. It reads the auto-build summaries, sets QuantityToBeBuilt on each of them, and asks BuildItemsContext for a new container built from those summaries. It then wraps the BuildItemEvent in UIBuildItem with the context set, supplies it through SetContainerContents, and calls ProcessContainerObject. It builds every auto-build item, which is fine here because the kit is the only one. The actual ordering fix belongs in the register query elsewhere and still needs a look to decide how recording order is captured across the two kinds.